This interop helper class has small style issues that static analysis flags. A temporary exists only to be returned, a cast on the "already exists" error comparison is redundant, and the wait timeout defaults to a bare hex literal. I want them cleaned up, without changing behaviour, so the code reads clearly and the warnings go away.

`FindWindow` stores the result of `Win32.FindWindow` in `hWnd` only to return it on the next line, so I will return the call directly. The mutex helper casts `ERROR_ALREADY_EXISTS` to int before comparing it with `Marshal.GetLastWin32Error()`. That cast is probably redundant: the constant looks like it is already an int, and even a small uint compares the same way after promotion. Either way the result for that error code does not change. `WaitForSingleObject` defaults `timeout` to 0xFFFFFFFF, which is the Win32 infinite-wait value, and the literal hides what it means.

I will use a named `Win32.INFINITE` rather than a local constant, so the Win32 values live together. This fits the same kind of cleanup elsewhere, which now takes `REGDB_E_CLASSNOTREG` from `Win32`. Because it is used as a default argument, `INFINITE` must be a compile-time uint const equal to 0xFFFFFFFF, and I still need to confirm that it is. Callers that omit the timeout must still wait indefinitely. A test should check that a call with no timeout still blocks until the mutex is released, and that `alreadyExists` is still set when a named mutex already exists.